The gas concentration screen reads the wrong data. It treats frame rows 0 and 1 as its signal and reference. Users pick the gas screen's inputs in the Scope Settings, though, so Scope 1 should be the signal and Scope 2 the reference. Today, whatever is routed to Scope 1 and Scope 2 in Expert View does not reach the screen as expected.

Right now gasConcentrationToolStripMenuItem_Click hands gasForm.inEvent straight to Detector.addDelegate. The gas form's RMS calculators take rows 0 and 1 of each frame as signal and reference. Those rows are not what the user routes to Scope 1 and Scope 2. Scope 1 and Scope 2 arrive in frame rows 1 and 2. The gas form probably assumes its inputs sit at rows 0 and 1, so rather than change it I remap in front of it. A lambda clones each incoming array, copies two rows' worth of elements starting at offset data.GetLength(1) to the start of the clone, and passes the result to gasForm.inEvent. Cloning first keeps every other row as it is and leaves the shared frame untouched for other delegates. The lambda must be captured in the one variable, so that FormClosed still removes the same delegate it added.

This relies on the frame being rectangular, row-major, and having at least three rows. The tests' OpenGasScreen has to change with it. It should open the Expert View and set comboBox2 and comboBox3 to U1's channels 2 and 3, instead of picking comboBox1. A test should check that the screen's signal follows Scope 1 and its reference follows Scope 2.